Pressing on the very edge of the picture, or a point just off it, should select the mask region at that edge. Right now a press like that can fail to pick the region. Clicking near borders is common, so edge presses need to behave like interior presses.

FloodFillArea clamps x and y only for the first lookup, which decides whether the point is white or already a mask color. The scanline fill then starts from the raw, unclamped coordinate it puts on the queue. A press a little outside the drawable therefore seeds the fill at a position that is off the image, and the region the lookup found is probably never recolored. The doc comment even admits that the clamp covers only the initial lookup.

The simplest fix is to clamp the seed with Mathf.Clamp to zero through _drawableWidth - 1 and _drawableHeight - 1, so that the fill starts exactly where the lookup looked. I'll reword the summary so it says an off-edge point picks the edge. A test should press on the top row, at y = 0, prepare the mask there, and then check that drawing through that region succeeds. That shows the edge region was really filled and selected.